The test server helper has two overlapping ways to wait for a logged request line. One returns the matching line and the other is a yes/no wrapper around it. Tests only need the yes/no answer, so I want a single method that keeps the helper small and easy to read.

Right now `SawRequest` only forwards to `NextRequest` and compares the result with null. `NextRequest` takes lines from `Requests` with `TryTake`. Each take waits for whatever is left of the `ms` budget, clamped to zero by `Math.Max`. It returns the first line that starts with `prefix`, or null once the time runs out. The line it returns is probably never used by any test. I still need to search the project for other callers of `NextRequest` before I fold it into `SawRequest` and drop it. I'd rather inline it than keep a second public entry point that nobody exercises.

The loop stays exactly as it is, but it returns true or false instead of the line or null. The behaviour does not change. Lines that do not match are still taken off the collection and discarded, and the deadline is computed once at the start. A test should check three things: `SawRequest` returns true when a matching line is logged, it returns false after the timeout when no line matches, and earlier lines that do not match are consumed along the way.